The image-flip setting is spelled differently in every place that reads it: horizontal/vertical/both here, "flipped axis" names elsewhere, and rotation-degree names in the area code even though every option is a mirror. Every caller should use one consistent, accurate set of names so the code builds and reads correctly.

Right now the setter here switches on SystemSettings.ImageRotations.HORIZONTAL, VERTICAL and BOTH. It applies ScaleTransform(-1, 1), (1, -1) or (-1, -1) through Dispatcher.Invoke, and the default case applies no transform. Other callers use Normal and Image_Flipped_*_Axis, or ROTATE_90/180/270. The rotation names are misleading: the area math under ROTATE_90 only mirrors the top, and ROTATE_270 only mirrors the left. All of these are flips. I am settling the enum on None, FlipX, FlipY and FlipXY, and the sibling enums ContextType and MilStandardSpec get the same cleanup. I am renaming, not adding aliases, so the stale names cannot creep back in.

In this file the change is purely a rename. Each case keeps its transform and its dispatcher call, and the default branch still handles the no-flip case. It is worth checking whether ImageRotations is saved by name anywhere, because stored settings might then fail to load. A test should check that each member gives the expected ScaleTransform and that None leaves the layout unflipped.